When I edit a saved purchase return and type a new quantity in the products grid, the total label lags one edit behind the line I just typed. Saving with F10 from inside the cell should store the return with that quantity and open the stock adjustment window. Today that window comes up empty, is always treated as manual, and rejects lines without a price. I want the adjustment to list the units leaving the returns location, be saved with a motive, and leave stock and return totals correct.

In frmDevolucionCompra, dgProductos_CellEndEdit calls TotalizarFactura first and only then CargarTotalRenglon. The invoice total is therefore summed from row totals that have not been recalculated, so lblTotalDev shows the previous figure. Calling CargarTotalRenglon before TotalizarFactura fixes it. The status combo loop also needs a change. [Enum].GetValues returns a value once for each of its names, so an EstadoDevolucion value with two names gets two entries. Taking the distinct integers keeps one entry per value, and the string checks that depend on the member names keep working.

The adjustment form is where the F10 flow breaks. Its constructor takes _origen but always builds AjusteInventarioCab as Manual. It copies lines into _ajuste but leaves ProductoDescripcion and PrecioLote empty, and nothing displays those lines until Buscar runs. I plan to pass _origen through and fill both fields. On Load, when the origin is not Manual, the form should enable the group box, put the menu into Nuevo state, and show the lines. Inserting rows should be disabled and the columns locked, because only the lines handed in may be saved. ValidarGrid should reject a zero price only for manual adjustments. These lines move stock of an existing lot, and Incluir probably reads the price only when it creates a new lot, though I still need to check that. I prefer keeping one form that branches on origin over writing a second form.

The test extends the existing edit scenario. Typing 3 and pressing Enter must show 34.80 (30.00 plus 4.80). Then I type 1 and send F10 through PreProcessMessage on the editing control, so the key travels the same way a real keypress does. The adjustment window must contain one line with quantity 1 and save once a motive is set. Afterwards the stored return must show tax 1.6 and total 11.6, and stock at UbicacionDevoluciones must be 1.